In two places in the Humanoid class, the look-pitch calculation copies the vertical component of the local look direction into a one-use local variable before passing it to Atan2. This adds noise and makes the two pitch computations harder to read. Clean it up without changing the resulting yaw or pitch values.

Two methods compute look angles from a direction `ld` in the body's local space. Both take yaw from Atan2 of `ld.x` and `ld.z`, and both build a `flat` Vector2 from x and z. For pitch, each first assigns `ld.y` to a local `lh` and then takes the negated Atan2 of `lh` over `flat.magnitude`. `lh` is read once and never changed, so it adds nothing. The first method writes the result to `mi.LookPitch`. The second clamps it to -35 and 30 before storing it in `pitch`.

I'll drop `lh` in both places and pass `ld.y` straight into Atan2. I keep `flat` because it reads more clearly than an inline magnitude expression. The sign, the clamp bounds and the later smoothing through `D` stay as they are. Behaviour is identical, including a target straight above or below, where `flat.magnitude` is zero. Any existing test of look angles should pass unchanged. At most, a check could confirm that a target above the head still gives a negative pitch.